There is no way to clear a saved node choice back to Auto. The saved-choice store only accepts a location string. A blank file reads back as an empty string instead of "no choice", so callers cannot tell Auto apart from a real location. Clearing should leave the store reading as no choice.

Today `Read` on `FileNodeChoice` returns null only when the file is missing or longer than the limit. Otherwise it returns the trimmed contents. A file holding only whitespace therefore comes back as "", and that probably gets treated as a location. `Write` takes a non-nullable string, so a caller has no way to say "Auto". I want Auto to be stored as an empty file and read as null. Deleting the file would need a separate code path with its own IO errors to handle. I let `Write` accept null and have `Read` map an empty trimmed result to null. The length guard becomes `location?.Length > Limit`, so null skips the early return. I still need to check what the write body does with null; it probably ends up writing an empty file.

Edge cases are whitespace-only input and null, and both should read as null. Callers of `INodeChoice.Write` probably need the interface signature to become nullable too. A test should write "DE" and read it back. Then it should write null and expect null. Then it should write "DE" again, overwrite it with spaces, and still expect null.